The drawing-object code for text labels, field placeholders and ID-card formatting writes many numbers in hexadecimal: the default height, the 26-letter column arithmetic, the 18-character ID length, the gender digit position, the 1000-unit measure width, the 138 default width. A reader has to convert each one to decimal before the logic makes sense, and the comments already speak in decimal. I want every such literal written in decimal so the code reads the same way as its comments. Behaviour must stay exactly as it is now.

The class uses hex literals in places where the quantity is plainly decimal. The constructor sets height to 0x10. Column-name parsing multiplies by 0x1a, and the code that rebuilds a placeholder such as "({AZ})" from a field index divides and takes the remainder by 0x1a and adds 0x40 to get a letter. The two ID-card formats check a length of 0x12 and read the gender digit at index 0x10. MeasureString gets 0x3e8 as its layout width, and one preset sets width to 0x8a. The comments next to these lines already talk about "Character 17", "Width 1000 (0x3e8)", "52 gives AZ", so the code and the comments use two different bases.

The cause is readability, not a bug. A maintainer who reads `index % 0x1a` has to know that 0x1a is 26 before the base-26 column logic becomes obvious, and `Convert.ToChar(index + 0x40)` hides the fact that 64 is the code point just before 'A'. Writing 26, 64, 18, 16, 1000 and 138 lets the arithmetic speak for itself.

I could pull these into named constants, such as a letters-in-alphabet value or an ID-card length. That is a bigger change. It touches the class's member list and means choosing names across several unrelated features. The smallest edit that fixes the complaint is to write each literal in decimal in place, and it leaves the shape of every expression alone. Character arithmetic like `first - '@'` already uses a char literal, and I leave that as it is. The `+ 64` could become `'@'` for symmetry, but int plus char is still an int inside Convert.ToChar, so nothing is gained and I keep the integer.

Every replacement has to be exactly equal: 0x10 is 16, 0x1a is 26, 0x12 is 18, 0x3e8 is 1000, 0x40 is 64 and 0x8a is 138. I check each one, because a slip in the column math would change how fields map to letters. I also update the two comments that quote hex values. The gender comment now says "index 16", and the measuring comment drops "(0x3e8)" and keeps "Width 1000". Otherwise they would point at numbers that are no longer in the code. The ID-card branches keep comparing against the trimmed or untrimmed text exactly as before. The age check still tests `this.text.Length` without Trim, and I don't change that here.

Nothing else in the file needs to change for this to compile or behave the same. Other files may use hex literals for the same quantities, and that is worth a look for consistency, but this task is confined to this class.

A test should pin the behaviour that these numbers drive. Round-tripping column names should work: "AZ" maps to field 52 and field 52 renders as "({AZ})", 53 renders as "({BA})", and indexes up to 26 render as a single letter. An 18-character ID with an even 17th character should give "女" and one with an odd 17th character should give "男". A 17-character string should pass through unchanged. New objects should start with a height of 16, and the preset should set width to 138. If those results match before and after, the literal rewrite is confirmed harmless.